The cube tests each build their own throwaway cube and player by hand, wiring up materials, audio sources and clips themselves. So they check the components in isolation but never the cubes as the example scene actually sets them up. The tests should instead take a rainbow party cube from the example's scene, have the player hit it the way the engine would report a collision, and check the outcome against that cube's own configuration.

Right now RainbowinatorGivesWhateverHitsItOneOfItsMaterials creates a "Cube" GameObject, attaches a Rainbowinator with a two-material rainbow it invents, makes a "Player" with a Renderer, and sends OnCollisionEnter. SoundPlaysHitOnceAtImpactSpeedLessOne clears AudioSource.Played itself, hand-builds a Sound with an AudioSource and a "Hit" clip, and sends a collision with velocity (3, 4, 0). Neither test touches the scene, so a miswired scene cube would still pass. I want them to exercise the real setup.

I'll give the class a PlayerController field taken from new Scene().Player, plus a small PlayerHitsCube(velocity) helper. It sends OnCollisionEnter to player.RainbowPartyCubes[0] with a Collision carrying player.gameObject and the given velocity. xUnit builds a fresh class instance per test, so each test gets its own Scene. The assertions then read the expected values from the cube itself: the player's Renderer.material must be in that cube's Rainbowinator.Rainbow, and the single played clip must be the same object as that cube's Sound.Hit, with volume 4 for a speed of 5. I'm not hard-coding material names, so the test doesn't depend on how the scene is authored.

The removed AudioSource.Played.Clear() matters. Played looks like a static shared log, so something else has to clear it. Probably the Scene constructor does, but that still needs a look. Otherwise Assert.Single could see leftovers from the other test. Parallelization is already disabled for the assembly, which is why static state is tolerable. I'll also add a summary comment describing what the tests cover.